The purchase price computed for a composite good disagrees with the component quantities written to its sub-operations, so the cost and VAT come out wrong. Also, filling components for an operation that has no good selected crashes instead of being skipped.

In the component loop, each sub-operation's Quantity and GoodTotal are scaled by componentQuantity / 100, the component's share. The running sum behind op.PriceIn multiplies component.Quantity by PriceIn instead, so the per-unit price disagrees with the sub-operation totals, and op.VatIn inherits that error. I'll make the sum use the same componentQuantity / 100 factor. Then op.Quantity times PriceIn matches the sum of the GoodTotal values. I'm not switching the sub-operations to component.Quantity, because the percentage is clearly the intended basis there. I should confirm componentQuantity is a non-integer type so the division by 100 doesn't truncate.

FillComponents guards with op.Good?.ID == 0. When Good is null, that comparison is false, so execution continues to op.Good.FillComponents() and throws a NullReferenceException. I'll test for null explicitly alongside ID == 0. Tests should cover a null Good returning quietly, and a composite good whose PriceIn equals the summed share-weighted component prices.